The crafting mini-game manager has a few naming and readability problems that make the stat calculations harder to follow. A private property is named like a method call even though it is a getter. The sharpness-odds getter compares against a throwaway local flag instead of stating its condition directly. The durability calculation has a local written in PascalCase and another called simply "final". I want these cleaned up to match normal C# conventions without changing any game behaviour: the same odds, stats and debug log output as today, just code that is easier to read and maintain.

Right now the manager exposes a private property, GetMetalScaleOdds, that switches on the dominant ingot type of the weapon in progress and returns a per-metal divisor. It is used in two places: the FailedSharpnessTest debug log and the OddPassingSharpness getter. The "Get" prefix makes it read like a method at the call sites. A reader sees "/ GetMetalScaleOdds" and wonders whether parentheses are missing. I'm renaming it to MetalScaleOdds so it reads as the value it is.

Inside OddPassingSharpness there is a local, bladeIsDamaged, set to true and used only to compare WasBladeDamagedDuringDurabilityTesting against. It adds nothing. The name suggests the blade's state when it is really a constant, which is actively misleading. I'll drop it and compare against true directly. That keeps the logic identical: the WeaponDamageAffect multiplier still applies only when the blade was damaged. Writing the bare boolean would be more idiomatic, but an explicit "== true" keeps the intent obvious next to the surrounding comparison style, and either form behaves the same.

The durability calculation has two locals with poor names. MissedForgingPoints is PascalCase, unlike its siblings missedQuenchPoints and grindSameAsSharpnessPoints. The result is called "final", which is vague and shadows a word readers associate with other languages' keywords. I'll rename them to missedForgingPoints and finalDurability and update their single uses: the allPoints sum and the clamp into WeaponDurability. The order-sensitive assignments below are left alone: sharpness, then durability, then weight, then accuracy, with accuracy reading this turn's sharpness and weight.

Because MetalScaleOdds is private, nothing outside this class can reference it. Within the class I need to catch every use: the log format argument list and the division in OddPassingSharpness. A missed reference would fail to compile, so the compiler gives me a complete check. The log's placeholder indices {0} through {6} stay aligned because I'm only substituting the identifier in the same argument position. The comment about the divisor needing to be non-zero still applies to the renamed property, and I'm not changing that risk here.

I'm deliberately not touching the switch body of the scale-odds property or any settings keys. A broader refactor, such as turning the property into a method or caching the per-metal lookup, would change more surface than this cleanup warrants. The goal is zero behavioural change.

For verification, a test should build a weapon with known base stats and ingot type, run the stat calculation, and confirm WeaponSharpness, WeaponDurability, WeaponWeight and WeaponAccuracy match the values computed before the rename. OddPassingSharpness should be checked three ways: with the blade damaged, with it undamaged, and with IsTooBrittle true, where it must be 0 regardless of the damage multiplier. Those pin down that the renames and the removed local didn't alter the arithmetic or the branch.